In BoosterBtn, a private field has the same name as GameController.instance.isStartShooting but means something different. It is set when the button was disabled because shooting hadn't started. Readers misread the guard that re-enables the button. Rename it so its meaning is clear, with no change in behavior.

In the per-frame method, the code checks GameController.instance.isStartShooting. If shooting hasn't started, it forces boosterBtn.interactable to false and sets the private flag. Once shooting starts, the flag lets the button be re-enabled only when it is not interactable and not IsInCD, and the flag is then cleared. So the private field records "I disabled this button before shooting began". Its name, isStartShooting, suggests it mirrors the controller's flag, and in fact it is set to true exactly when that flag is false. That inversion makes the re-enable condition hard to reason about.

I'm renaming the field to isDisabledBeforeShooting and leaving the logic alone. Removing the field and reading interactable alone would lose the distinction from a button disabled by cooldown, which the !IsInCD guard also protects. The field is private, so only its declaration and its three uses in this class need updating. Behavior must stay identical. A test should confirm the button is non-interactable before shooting. Once shooting starts it becomes interactable only when not in cooldown, and it is re-enabled only once.